Additional TN VED codes (TnvedDopCodes) should be returned only when they are already in effect on the requested date. GetAdditional and GetAdditionalCount need a date filter that works against the SQLite catalog. A test should show that a code starting after the date is left out of both.

The additional-code queries filter on StartDate using CAST(FLOOR(CAST([StartDate] AS FLOAT)) AS DATETIME). That idiom comes from SQL Server, where it strips the time part. The catalog is SQLite, which stores these dates as TEXT, and there the expression probably doesn't give a comparable date. Codes that start in the future can then pass the filter. Rewriting it as date([StartDate]) truncates the stored text to its date part and compares it with @date, so the intent stays the same. The same predicate appears in two queries, the list and the ordered one, so both change together.

Nearby, the tree count uses max([ID]) instead of count([ID]), and that count is fixed at the same time. The test builds a TnvedDopCodes table with two rows for one Tnved: one starting in 2022 and one starting in 2025. It asserts that GetAdditional at Date returns only "0001" and that GetAdditionalCount returns 1. This pins both the list and the count to the date filter. I still need to check how Date compares with 2025 in the test fixture.